Tapping the robot on the main scene opens the tool box even while the upgrade/reward dialog is showing, so two overlays compete for the player. The tap should be ignored while that dialog is up, and should open the tool box normally once it is gone.

Today the robot's tap handler on MainScene apparently loads ToolBoxScene with no regard for whether the reward or upgrade dialog is on screen. The app already tracks that state in preferences through PrefsUtils.SetShowingUpgradeDialog, so the simplest fix is probably to read that same flag in the robot's tap handler and return early when it is set. I prefer this to disabling the robot's collider or input when the dialog opens: the stored flag is the single source of truth, while toggling input would need matching re-enable logic on every path that closes the dialog. I still need to check whether a getter for the flag exists and add one if it does not.

The test should use a new player on MainScene, set the flag, tap the robot at 828 1536, and run the engine for six seconds. It should then assert that ToolBoxScene is absent from the tree. Next it clears the flag, taps again, and asserts that ToolBoxScene appears. The second half makes sure the guard does not block the tool box for good.